The task form's code is hard to follow. Local variables in the column-sizing code, the job lookup, the task-file reader and the list initialisation have generic names like num, num2, text, array and result. They say nothing about what they hold. There are also needless temporaries and an awkward checked cast of an array's long length just to loop over it. Make this code read clearly, so the next person can see what each value means, without changing any behaviour of the form. That includes column widths, job matching, which jobs are marked, and how the list is filled.

Today the form load handler and Taskfrm_Resize both divide lvTask1.Width by 4 into a variable called num and assign it to three column headers. GetLvIndex strips the directory and extension from a path into a variable called text. It then walks lvTask1.Items with num2, comparing against SubItems[2].Text. It returns -1 once the counter runs off the end, returns -1 through an untouched num when the list is empty, and otherwise returns the index it stopped at. A declared-but-late result variable carries the value in both return paths. ReadErserJops reads the task file into array and loops with a bound of checked((int)array.LongLength). InitEraseJops copies each shredder item into a new task row with a do/while over num, routing the back colour through a separate local first.

Nothing is functionally wrong here. The problem is that the names hide the intent. num means a column width in one place and a loop counter in another. text is really the job name being searched for. array is the lines of the task file. Someone reading GetLvIndex has to trace through result and num to see that it simply returns the matching row or -1. I want names that carry meaning: columnWidth, jobName, index, i and lines. I also want the result variable gone, so each exit is a plain return.

I am keeping the control flow as it is instead of rewriting GetLvIndex as a for loop or a LINQ search. The current shape has three outcomes: an empty list gives -1, no match gives -1, and a match gives its index. A restructure would be easy to get subtly wrong and would widen the review for no gain. The same goes for the do/while in InitEraseJops, which is already guarded by the count check in front of it. Renaming in place and dropping the redundant temporaries keeps each step recognisable.

The only substitution that goes beyond a rename is replacing checked((int)array.LongLength) with lines.Length. For any array that File.ReadAllLines can realistically return, these are the same number. The checked cast could only differ by throwing on an array with more than int.MaxValue elements. Inlining the back colour into listViewItem.BackColor is equally neutral, since it is the same property read once.

While I am in ReadErserJops I notice that it reads lines[i + 1] whenever a line matches a job. If the final line of the file matches, that is past the end of the array. What happens then depends on the surrounding catch, which needs a look. This change does not alter that behaviour in either direction, and it deserves its own attention rather than being folded into a naming cleanup.

Nothing outside these methods has to change, because every rename is local and no signatures move. A test should pin down several things. GetLvIndex should return the row whose third column equals the file name without directory or extension. It should return -1 for an empty list and for a name with no match. When several rows match, it should return the first. Resizing or loading should set the three headers to a quarter of the list width, using integer division. InitEraseJops should produce one unchecked row per shredder item, copying the back colour, text, second subitem and image index, with "12:00:00" as the time column.